When a plugin package's Module.config gives a ModuleFolder that includes parent-directory parts such as "../name", installing it puts the plugin outside the Plugin directory. A plugin should always install under Plugin, in a folder named by only the last part of the configured value.

Today both install paths in the plugin service read Config.ModuleFolder, cut it to 128 characters, and join it straight into the system path plus "Plugin/". One is the upload flow that sets Folder, the other the flow that sets strPluginFolder. Any "../" in the value is kept, so the resulting folder resolves outside Plugin. I could reject such configs outright. But taking only the final name segment with Path.GetFileName keeps packages with sloppy values installable, and it has to go into both places so the two flows agree. The cut still runs first, then the name is taken.

One edge case needs a look: a value ending in a separator would yield an empty name. The existing install test should use "../" plus the folder in Module.config and still expect the SQL, menu and files under admin/Plugin/<folder>. That pins the stripping down end to end.